When quick stack and restock run in the same frame from the same spot, restock does not find chests that lie inside its own range but outside quick stack's range. It reuses quick stack's container list. Restock should always search its own configured range, so that a larger RestockRange actually pulls consumables from those farther chests.

GetNearbyContainers caches its result for 0.25 s. It returns the cached list whenever the call comes within 0.5 m of the last scan position and for the same player ID. The radius is not part of the cache key. So when quick stack scans with its smaller range and restock then asks with a RestockRange of 20, restock gets quick stack's list back. A chest at 15 m is missed. I'll store the last scan radius and make a radius match a fourth condition for a cache hit. It starts at -1, like the other sentinels. This needs doing in both copies of the container helper. The simpler fix of dropping the cache would lose the benefit of repeated calls with the same settings. Comparing floats exactly is fine here, since the radii come straight from config values.

The test should set RestockRange to 20 and put the chest at x = 15. It runs DoQuickStack first and asserts wood is still 10, which shows the chest was out of quick stack's range. Then it presses RestockKey and asserts the arrows reach 50 while wood stays at 10.